When a commander is spawned in PhotonPlayerManager, the local variable holding the commander's spawn rotation is named as if it were a camera rotation. This misleads anyone reading the code. The name should say what the value really is, and behaviour should not change.

In the spawn routine, I take the selected Commander and build a Quaternion from its commanderRotation around the Z axis. That Quaternion is passed straight to Instantiate as the rotation of the commander prefab. Nothing in this block uses it for a camera, yet it is called initialCameraRot. A reader could reasonably think the camera setup depends on it, or go looking for camera logic here. The ApplyCommanderStats call takes the raw float selectedCommanderUnit.commanderRotation, not this variable, so the Quaternion's only use is the Instantiate call.

I'll rename it to commanderRot, matching the nearby commanderPosTemp and commanderUnitPrefab. This is a pure local rename. It changes no behaviour and needs no other edits, as long as the variable isn't referenced further down in this method. I'll check that before finishing. No new test is needed. The existing spawn behaviour, commander orientation and child local position should stay exactly as they are.